The direction values that mapping code passes to `TransformWith` are spelled differently across the configuration mappings: `Store`/`Load` in one, `Serialize`/`Deserialize` in another. The SpeechKit partner-code mapping should use the one agreed pair of names, so every mapping reads the same and builds against the unified enum.

Right now this mapping hands `TransformWith` `SerializationDirection.Store` for the encrypt step and `SerializationDirection.Load` for the decrypt step. A sibling mapping for the same `SpeechKitPartnerCode` property uses `Serialize` and `Deserialize` instead. The configuration code is moving to one vocabulary, and other enums are being renamed in the same way, such as `Unspecified` and `NotSet` becoming `None`. The direction members are probably being renamed to `Serialization` and `Deserialization`, so this file has to follow or it likely stops compiling. I'd rather update every call site than keep old aliases on the enum, because duplicate members would bring back the inconsistency this work removes.

The one thing that must not move is which step runs in which direction. `Encrypt` has to stay on the serializing side and `Decrypt` on the deserializing side. Swapping them would leave existing stored partner codes unreadable. The `(string)value` casts and the comment saying the code is encrypted on store and decrypted on load stay as they are. A test should round-trip a partner code through store and load and get the original string back. It should also check that the stored value is the encrypted form and not the plain text. I still need to search the project for any remaining uses of the old direction names.